On Android, core code that opens external apps (maps routing, sharing, e-mail, SMS) and that handles pending subscriptions has no platform service to resolve, so those features fail. Also, the context menu must resolve to the platform's list menu, not the post menu.

This setup keeps an array of platform types that are probably registered by the interfaces they implement. The new Android external-apps implementation exists, and so does a platform pending-subscription manager, but neither is in the array. Core code asking for IExternalAppsService or the pending-subscription interface therefore probably finds nothing. The fix is to add both to the list rather than register them by hand somewhere else, which keeps one place for platform services. The external-apps service takes IMvxAndroidCurrentTopActivity in its constructor, so that interface has to be resolvable when the service is built. It falls back to the application context when no activity is on top.

PlatformContextMenu is already in the array. PostMenu, which comes after it, also implements IContextMenu, so that interface likely ends up pointing at the post menu. I am assuming a later entry wins, which still needs checking. Listing PlatformContextMenu again after PostMenu gives the platform list menu the last word, and a comment explains why it appears twice. A test should pin down that IContextMenu resolves to PlatformContextMenu. It should also check that the external-apps and pending-subscription interfaces resolve on Android.